The flame-test lab setup borrows named constants from unrelated parts of the chapter as plain numbers. The HCl beaker size, the watch-glass mesh resolution, the nichrome wire and loop material, the wire handle height and the cobalt glass colour all read values named for a flask neck, a shell-electron pool or a bulb. If someone tunes those other scenes, this scene quietly changes shape, colour or mesh detail. I want the flame-test props to own their numbers so they keep their current look and cannot break when unrelated constants are edited.

Right now the flame-test builder reaches for constants whose names have nothing to do with what they size. FkNeck sets the HCl beaker's third argument to MakeBeaker. CfPool sets the segment count of the watch-glass lathe. LbBulb appears four times: as the fourth Lit argument for the nichrome wire and for its loop ring, as the y position of the glass handle, and as the blue channel of the cobalt glass colour. As far as I can tell they were picked because their values happened to match what each prop needed, not because the props depend on those concepts.

This coupling is the real problem. CfPool is clearly a pool size for the electron-configuration scene, where it still bounds a loop over shell electrons. The two uses differ: one counts pooled objects, the other sets the circumference resolution of a watch glass. Someone who enlarges that pool would get a denser watch-glass mesh without knowing it. Worse, a bulb constant change would shift the cobalt glass hue, lift the wire handle, and change how metallic the wire looks. None of that would be obvious from the diff that caused it.

The fix I want is to write each value as a literal at its point of use. I could add new named constants for the flame-test scene, but most of these numbers are used once, and a literal next to the call reads fine and matches how the rest of this builder already writes sizes such as .55f, .95f and 32. The values have to stay what they are now. My plan is 0.35 for the beaker, 36 segments for the watch glass, and .9 wherever LbBulb stood. Before I rely on that I still need to confirm those are the constants' current values, because otherwise the scene's appearance changes.

There are a few details to watch. The nichrome material is created twice under the same name "nichrome", probably through a name-keyed cache. Both calls must therefore get identical arguments, or whichever one runs first wins silently. The watch-glass mesh goes through Persist under "mesh_watch_glass", which probably means it can be cached. If the segment count matched CfPool before, the cached mesh stays valid. If it did not, any stale cache would need clearing. The handle's y position and the wire's material value now happen to share .9 again, but as separate literals, so changing one no longer drags the other along.

The same pattern shows up well beyond this builder. The group-trends beakers and labels use PxTilt and LbNeckTop. Electrolysis uses PxTilt for the melt alpha and battery case, and FkCone inside a molecule jitter. There are also the shell label offset, a texture falloff alpha, checklist row fading, and the flame tint update. All of these need the same treatment, so the constants end up used only where their names mean something. Once that is done, I should search again for any remaining cross-scene uses of LbBulb, FkNeck, PxTilt, LbNeckTop, FkCone and CfPool.

A test should pin the scene's current geometry and materials rather than the constants. Useful checks are the HCl beaker's dimensions, the watch-glass mesh vertex count, the nichrome material's values, the handle's local position, and the cobalt glass colour. A strong extra check is to change LbBulb, FkNeck or CfPool in a test build and confirm that the flame-test props come out identical.